When the game is set to French, any text that fr.json does not translate appears on screen as its raw key instead of readable words. In the shop, the Clothing header and the tag labels on items come out as keys such as "ItemPicker_Tag_…". The French item database also seems to lack items that the English one has, so shop lists can be incomplete. Missing French texts should fall back to English, and the French item database should still hold every English item. Players then never see keys or missing goods, and partial translations ship cleanly.

Today the settings test's second start, on the same device with French kept, reads asset_db/Database1/LifeFrench.db2 and the French texts. It then checks a few French strings: "Terminer le tutoriel" on the front end, "Général" and "Français" in the settings, and "Basse ✓" for quality. Every string it checks happens to be translated. Nothing covers a key that fr.json lacks, so the key-instead-of-text problem goes untested.

The cause is probably in how the text table is built when a language is chosen. The French table seems to replace the English one outright instead of being laid over it. Any key without a French entry then has no value, and the UI falls back to printing the key. The item database probably has the same flaw: the French database is loaded in place of the English one, not on top of it, so items that exist only in English drop out. I want both to layer the same way. English is loaded first as the base, and the French entries override it where they exist. The code also suggests another route, which is patching fr.json with the missing keys. That fixes only today's file, and every future partial translation would break again. Layering fixes the cause once, and it matches how Deutsch already works, since Deutsch has no files of its own and the CDN's English ones stand in.

There are edge cases. A language with no files at all, like German, must still use English alone. A key present in both must show the French value, which is why "Général" and "Français" should still appear. Items in both databases should come out once, with the French entry winning. I still need to check how the item database merges, so that it doesn't add duplicates.

Beyond the loaders, the test on the second start has to reach a screen where untranslated texts and English-only items appear. I'll open the shop from the front end: ShopCell, then Cell_Clothing, then the Tops category. I'll wait up to 20s for top_knit_01 and take a screen. Then I'll close Panel_Shop, go back out of Panel_ShopFrontend2, and continue to the settings. That shifts the later screens by one index, so the settings checks move to screens[1] and the quality check moves to screens[2].

The test should pin down several things. The shop header shows "Clothing" and the Tops button shows "Tops", both English fallbacks under French. top_silk_01 appears in the list, which shows the English database's items are present. No "ItemPicker_Tag_" string appears anywhere on that screen. In settings, the Language row title reads "Language", another English fallback, while "Général" and "Français" stay French, so overriding still works. I'll also update the summary comment to say the French texts sit over the English ones and the database holds the English one's items.

The Deutsch part of the test stays as it is. It still expects English to stand in for German and the language to be switched back afterwards. It guards the opposite case, a language with no files, so it should keep passing once layering is in place.